The barrack login sequence is copied into several test classes: start the host, return to the login scene, send a successful login reply listing the account's characters, then wait for frames. The copies differ only in character name and level, so any change to that sequence has to be made in each one and they can drift apart. Every test should log in through one shared sequence, while each keeps its own name and level.

Today SceneTests.Login starts GameHost, changes the scene back to "Login" because another test may have left it, waits 30 frames, and replies with a PKS_BC_USER_LOGIN holding one PKS_BC_CHARACTER_INFO per uid with charName "Hero" and level 1. It then waits 30 more frames. ScreenTests does the same with "Ivo" and level 60. EntryTests and GameHost.NewCharacterEntersTheTown send the same reply with no characters. This is four copies of one sequence.

I'll add a single GameHost.Login(name, level, params uids) that builds the reply and adds one character per uid. With no uids, the character list stays empty, which covers the create-screen case. Name and level become parameters because the callers differ in them, while job, account uid and id stay fixed. SceneTests.Login becomes a one-line wrapper so its call sites don't change. EntryTests passes null and 0 with no uids, since no character is built. ScreenTests drops its now-unused barrack import. The existing scene tests should still reach the create screen with no uids and the barracks with one.